A cleanup pass across the playout code to remove redundant temporary variables that only hold a value and pass it on. Examples are a local task that is returned immediately, a local duration that is assigned once, and a copied cancellation token. The aim is simpler code that is easier to read, with behaviour left exactly as it is.

In AsyncStart, the result of Task.Factory.StartNew is stored in a local called process and returned at the end. Nothing else touches it in between. The body starts a consumer task and attaches continuations with TaskContinuationOptions.AttachedToParent that set ConnectionStatus from isConsumerConnected and isProducerConnected. None of that refers to process. So I can return the StartNew result directly. The same token ct is still passed, and the lambda body stays as it is, so the returned task is the same object and callers get identical semantics.

The same kind of redundancy shows up elsewhere. UpdateRundownDuration keeps a float duration only to assign RundownDuration, so the computed value can be assigned directly. The rundown play loop copies token into ct and then uses ct for the loop condition and Task.Delay, so it can use token directly. No new tests are needed. Any existing tests for the connection status and rundown playback should pass unchanged.